When an admin approves a pending friend-link application, blank logo or QQ fields come from the grid as the literal "&nbsp;" and get stored that way. The pending application is also deleted even when saving the link fails, so the request is lost. Blank fields should be stored empty, and the application should only be removed once the link is actually saved.

The approve handler reads name, href, logo URL, readme, email, QQ and password from the grid cells. When a cell is empty, its Text comes back as "&nbsp;", and that string goes straight into logic.Link_Info. The handler then looks up an existing ID by name. If the ID converts, it updates that link; if not, it falls into the catch and inserts a new one. After either path it always calls NewLink_Info.delete(name). So a failed write still throws away the application. I'll strip "&nbsp;" from the logo URL and QQ cells, since those are the optional fields.

Next I'll store the boolean that Update or insert returns and only delete the pending entry when it is true. This relies on both methods returning a bool, which I still need to confirm in the logic layer. I'm keeping the try/catch split between update and insert as it is. A test should approve an application with an empty logo and QQ and check that the stored values are empty. It should also force a failed save and check that the application is still there.